The dice manager's bear-off checks compare a checker's mode and a win line's mode against the current turn using the wrong enum type, so the project does not build (or the comparison is wrong). The checks should compare against the checker-colour type, so bearing off with oversized dice works for both players.

In backgamon_dicemanager, two checks decide bear-off behaviour. The loop that sets canPass looks at win_lines[i].nuts[0].Mode. The check that sets biggest looks at win_lines[actual_i].line_Mode. Both cast backgamon_manager.head.turn to backgamon_manager.Turn. Mode on backgamon_nut is a backgamon_manager.Nutmode, and line_Mode is very likely the same type, because the rules model's line uses Nutmode for it. C# will not compare two different enum types without a cast, so these comparisons are broken. The fix is to cast turn to Nutmode.

This works only if a Nutmode's numeric value matches the player index. The nut creator supports that: it uses the same integer both as the nut's mode and as the index into players. I should still check that Nutmode's none value is not 0 or 1. A test should run the bear-off logic for both turn 0, where actual_i is reversed to 5 - i, and turn 1. Each should confirm that only the current player's checkers on the higher lines block the move.